The ColorSort tool crashes with a null reference in some cases: when a collected parameter value is null, when an element lacks the parameter being read, or when the user triggers coloring without a parameter selected in the list. It should skip these cases quietly instead of failing.

Three spots in the ColorSort form assume non-null input. Filling lv_ColorDesignation calls paramvalue.ToString() on each collected value, and GetParameterValue can itself return null, since storage types without a case such as None leave the value null. GetParameterValue also reads parameter.StorageType right away, so an element that lacks the parameter, where the lookup probably hands back null, throws. The coloring routine reads lb_Parameters.SelectedItem.ToString() with nothing selected.

The fix is small and local. Convert.ToString turns null into an empty string, so null values still show up in the list rather than vanishing. GetParameterValue returns its default null early when the parameter is null, which matches how unhandled storage types already behave. The coloring routine returns early, before collecting any elements, if no parameter is selected. A test should check each path: a null value in the list, an element without the parameter, and coloring with no selection. None of them should throw.